The wave bank class in XactDotNetPure has small cleanliness problems. It pulls in System.Linq without using it, keeps an `hr` field nothing reads, and names its Dispose parameter `Disposing` in PascalCase. These add noise and warnings. The cleanup should change no behaviour.

This wave bank class imports System.Linq, but as far as I can tell nothing in it uses LINQ. It also declares a private HRESULT field `hr` that is never read and probably never assigned. Both likely produce compiler warnings and mislead readers into thinking native return codes are being tracked. The private Dispose(Boolean Disposing) overload uses a capitalised parameter name, unlike the usual lowercase `disposing` convention. The sound bank and engine classes get the same tidy-up: clearer local names in place of `tmp`/`xactName`, and the misspelled `Disosing` fixed.

I am renaming the parameter rather than restructuring Dispose. The guard on `disposed` and the check that only destroys the native bank when disposing and the engine instance is non-zero stay exactly as they are. Before removing `hr` I still need to confirm nothing else in the class touches it. No behaviour changes, so the existing disposal behaviour is all a test needs to keep covering.